The generated SDK type files, TerrainDecalBase among them, wrap their attribute arguments in casts that do nothing: `(ushort)49`, `(byte)8`, `(ushort)0` and similar on every class and field metadata attribute. The casts make each line longer and harder to scan against the offsets and type ids, and they make files look different from those already written without casts. I want these files to use plain literal arguments. The code must compile to exactly the same metadata, because the reflected attribute values control how assets are read and written.

Today the EbxClassMeta and EbxFieldMeta attributes in this file cast most of their numeric arguments explicitly. The class has `EbxClassMeta((ushort)49, (byte)8, (ushort)64, "TerrainBase")`. Every property's `EbxFieldMeta` casts its first argument, a type id such as 49, 8310, 16547 or 16675, and its last argument, 0, to `ushort`. The offset argument is already written with a `U` suffix (0x18U, 0x4CU and so on) and has no cast. So the file mixes two styles inside one argument list, and the casts add nothing. In C#, an integer constant expression converts implicitly to `ushort` or `byte` when its value fits the target range. Every value here is a small literal that fits.

This is a readability problem, not a behaviour problem. The constructor parameters probably are `ushort`/`byte`/`ushort` for the class attribute and `ushort, uint, Type, bool, ushort` for the field attribute, judging by the casts. Attribute arguments are compile-time constants either way, so removing the casts leaves the same values in metadata. The same cleanup is happening in sibling schema files, where `(ushort)` casts go from the Tormetro attribute classes and `(int)` casts from `HashAttribute` arguments. I want this file to match them.

I am not changing the literal forms themselves. I keep decimal type ids, hex offsets with their `U` suffix, and the `false` flag as they are. The one thing I need to confirm is that the constructors have no overloads taking `int` or other wider types in those positions. Without the casts, an `int` overload would become the better match, or the call could become ambiguous. This file's attributes don't show that, so I still need to check the attribute class definitions. If such an overload exists, I should keep the casts where they decide which constructor is chosen, not remove them blindly.

On edge cases: the implicit conversion only works because each value is a constant within range. 16723 and 16691 are the largest type ids here, well under the `ushort` maximum, and 8 fits in a byte. A negative value, or one above 65535, would fail to compile rather than be changed silently, so a mistake would be caught at build time. The `Hash` attributes in this file already take plain signed literals and stay as they are. `FieldIndex(-2)` on `__Id` is likewise untouched.

Other files with the same pattern should get the same treatment so the SDK stays consistent. If a code generator produces these files, the generator's templates probably need the same change, or the casts will come back the next time the files are regenerated. That also needs a look.

For verification, a test should reflect over `TerrainDecalBase` and check the constructor arguments of each attribute. The class attribute should still carry 49, 8, 64 and "TerrainBase". Each field's `EbxFieldMeta` should keep its type id, offset, referenced type, array flag and element type id, for example 49 and 0x18 with `SurfaceShaderBaseAsset` for `Shader3d`, and 16547 at 0x54 for `StickToTerrain`. Comparing these values, or the serialized metadata, before and after the cleanup shows the change is purely cosmetic. A clean build with no new ambiguity errors covers the ambiguity half of the overload concern, but not a wider overload being chosen without any error.